The serial device page tests (D800 and TA11622) are flaky. The pages redraw ten times a second, so a test that looks up a button or number input and then clicks or changes it can hit an element that a newer render has already replaced. The step then fails even though the page behaves correctly. Separately, a station that answers slowly can exceed the time the serial base allows for a reply. The tests should pass reliably, and stations that answer within a reasonable time should not time out.

Right now the Click helper calls cut.FindAll("button"), picks the button whose trimmed text matches, and calls Click() on it as a separate step from the test thread. The number-input edits do the same with Change(). The components re-render on a timer about ten times a second. Between the find and the event dispatch, the renderer can produce a new render tree, and the element I'm holding may then point at a stale event handler. That failure depends on timing, so it shows up intermittently.

I want the lookup and the dispatch to happen as one step on the renderer's dispatcher. Wrapping both in cut.InvokeAsync and waiting on it means no render can run between them. I'll apply this to the Click helper and to each inline Change on the number inputs, since they have the same race. Retrying the lookup on failure would also work, but it only hides the race instead of removing it. Blocking with .Wait() is acceptable here because the test thread is not the dispatcher. I'll put a short comment on the helper saying why it exists.

The serial exchange itself can also be slow over the test line pair, especially with the renderer busy. So I'll raise ReadTimeout in SerialPortBase from 300 to 1000 ms. That still fails fast on a dead station. The existing assertions already pin the behaviour: the typed count reaching TestCount, the "GetSiteId 3" button appearing, and the IO state showing in the markup. They just need to pass every time now.